The private flag in ColumnList that records whether a SELECT token has been combined has a meaningless and inappropriate name. It should have a descriptive name that matches what it stands for, so the class is readable and professional. Behaviour must not change.

ColumnList keeps a private boolean, currently called gey, that starts false. It is set to true inside the branch that handles a token whose Type equals EnumSqlCommandTokenTypes.SELECT, the same branch that appends a space; a HINT token gets no space. IsDistinct() returns the flag unchanged. The summary comment already explains the meaning, but the name says nothing and reads as a slur, so the fix is to give the field the name of the accessor it backs, isDistinct.

This is a pure rename of a private field. Only its declaration, the assignment and the return in IsDistinct() refer to it, so nothing outside the class needs to change, and IsDistinct() keeps its name and signature. I leave the initial value, the SELECT condition and the space logic as they are. An existing or new test should still confirm that IsDistinct() is false by default and true after a SELECT token is combined.